Login has three rough edges. Pressing enter in an empty password field crashes instead of showing the "wrong ID or password" toast. The saved password still goes into plain Preferences. When the version check cannot reach the database, retrying from the error page breaks instead of reporting "버전 확인에 실패 했습니다.".

`Upw_Completed` calls `Upw.Text.Trim()`. When nothing has been typed, `Text` is null, so enter throws before `LoginBtn_Clicked` can show its toast. A null-conditional trim lets the existing empty-input path handle it. After a successful login the password is written with `Preferences.Set("LoginPW", ...)`. I want that value kept in SecureStorage instead, awaited here since the handler is already async. The initial password-change page needs the same switch. Tests should assert that `Preferences.Get("LoginPW")` stays empty after both login paths.

In `Check_app_init`, the catch logs and closes the connection, but the `finally` then reopens it and runs the query anyway. On a bad connection string that throws again from inside `finally`. I'll return `_ret` from the catch and drop the `finally`, so the query block runs only after the connection test succeeds. A test should tap B_BeforePage with a broken `connStr` and expect to stay on ErrorPage with the failure message.